On the role details page, the 5-second background refresh wipes out whatever I'm typing into the name, description or email-alert checkbox before I can save. Separately, toggling an output a second time can flip a stale value instead of the stored one. Refresh should only update status and outputs, and toggles should reflect the real state.

The periodic refresh calls LoadRoleData(true) as a silent load. It leaves the loading text, message and delete confirmation alone, but it replaces Role outright, so any unsaved Name, Description or EmailNotificationsEnabled edit vanishes. I could skip the refresh while the form is dirty, but then status and outputs would freeze too. Instead I keep a reference to the current Role, run the reload, and copy those three fields back onto the new object when both are non-null. Status and LastEmailAlertStatus still come fresh from the database. A test should edit the name, trigger a refresh, and check that the edit survives while Status updates.

The toggle handler flips output.Status on an entity the page's DbContext probably already tracks from an earlier toggle. That tracked row can be stale if something else wrote the output since. Reloading the entry before negating Status makes the flip start from the stored value. A test should change an output's status outside the page between two toggles.